When I open a student's record from an earlier school year, the subject checkboxes come out wrong. This covers both whether the student takes a subject and whether they are exempt from PE. These checkboxes follow the application's current year, not the year of the record being edited. They should show the state for the record's own year, so past years display and save consistently.

Right now, building the subject list for the student form runs two lookups keyed by year, and both use m_Form.m_CurrentYear. The first finds the "does not have" row for the student/subject with Const.STUDENT_PREDMET_NEMA, and that decides the "takes subject" checkbox. The second is Znamky.FindByPredmetIDStudentIDYearID for PE subjects, where a "o" in V1 or V2 means the student is exempt. The student row being edited, m_frmStudent.m_DataRow, has its own YearID. When that YearID differs from the global current year, both lookups read another year's data. The "takes subject" box then defaults to checked when no row is found, and the exemption box comes out false.

I'll switch both lookups to (int)m_frmStudent.m_DataRow["YearID"]. I'm not adding a separate parameter, because the row is already the single source of the record's year. The cast assumes YearID is non-null, which should hold for an existing student row, though I should confirm for new rows. The code that saves these checkboxes probably also uses m_CurrentYear and still needs a look. A test should open a student from a non-current year and check that both checkboxes reflect that year's rows.